The "Pick Model" and "Connect to a HAL" dialogs are each built by hand with the same layout: a list above a single default button, where the button or a double-click in the list picks the item. The copies can already drift apart, and any fix to one has to be made in the other too. Both dialogs should share one way of being built and behave the same as they do today. The connect dialog should still stay open when connecting fails.

Today the model picker builds its own OK button with IsDefault set and a top margin. It docks the button at the bottom of a DockPanel with the list filling the rest, puts that panel in a window from hostWindow, and wires both the button's Click and the list's MouseDoubleClick to a local pick action. That action calls payload.Callback when there is a selection and a callback, then always closes the window. The connect dialog repeats the same steps. The one real difference is that it closes only when a Host is selected and configuration.Connect returns true.

I'll move the layout and event wiring into one private static helper that takes the title, the list control, the button text and a Func<bool>. The window closes only when that function returns true. A bool result is enough to cover both dialogs. The model picker returns true every time, so it still closes even with no selection, as it does now. The connect dialog returns the outcome of its selection and connect check. The list parameter is typed as Control, because MouseDoubleClick comes from there and both list types fit. The connect dialog probably lives in a partial of the same class in the same namespace, but I should confirm it can reach the private helper. Tests should check four things: a failed connect leaves the window open, a successful connect closes it, the model callback gets the selected item before the window closes, and the button's text and default status match each caller's choice.